The welfare scenarios S6 (the Christmas event) and S7 (the offline reward) have no end-to-end tests, and the holiday exchange tab of the Christmas window shows nothing. I want tests that drive the real client against the test server. Returning to the world from the character barrack should show the offline reward once, refuse the double reward without funds, and refuse a second claim. Christmas days up to today should be claimable from the HUD while a later day stays locked. An exchange without its materials should point to where the first material can be got. This guards reward flows that players use every day.

Today the welfare test class covers the share reward and other welfare items, but nothing exercises the Christmas window or the offline reward. The Christmas window only builds tab 1, the 7-day gift grid. Opening tab 2 leaves whatever the prefab holds. So I first make tab 2 clear its `Page2/ScrollView/Grid` and create one exchange row per recipe from `PLAYER.GetCardsFromChristmasGifts()`. That gives the exchange test real rows to inspect.

For S7 I go through the real path rather than poking the panel directly. I quit to the barrack via `Panel_QuitToBarrack.OnButton_Quit`, wait for the `SelectCharacter` level, and check that the server recorded the character in `LeftAt`. Then I press `Button_Enter` and wait until the zone is loaded with the same uid as the current actor. After that the offline panel must appear and the server must have dropped the `LeftAt` entry. Because the round trip is quick, the screen should read "Away 0 min", with a `Piece` of 1 and a double-reward cost label of "5". For the refusal I zero a currency balance through `Balance`, which I take to be this class's helper. I restore it in a `finally` so later tests see the original. I then click the diamond button and answer "No" on the "Not enough diamonds" box; the panel must still be visible. The free button then takes the reward and closes the panel. Re-showing the panel and clicking again must produce the floating text "The offline reward could not be taken.".

For the Christmas days I open the window from `Widget_Function/Sprite_ChristmasActivity` and switch to tab 1. The grid must have as many children as `rewardChristmasList`, and a "Day 3" label must appear. I claim every day from `ReceiveChristmas` up to `MaxChristmas`, waiting after each click for the counter to step. After that, day 0's state is 0 and day `max`'s state is 2. A click on that locked day's button must not even register in `UICamera.Click`. After some frames the counter must still equal `max`. Starting the loop at `ReceiveChristmas` rather than 0 keeps the test valid whatever an earlier run already claimed.

For the exchange I pin the first recipe, "Feather Hat". The material count must render in red, `[FF4040]99[-]`, because the player is short. Pressing `Sprite_Exchange` must open `Panel_GetMaterialNew` mentioning the "Items shop". It must not open `Panel_CombineItem`, because combining without materials is exactly what should not happen.

Each test hides its panels in `finally` so a failure doesn't leave a window over the next test. Leftover message boxes are a real risk here: the diamond refusal raises one. The between-tests reset that only hid the visible `Panel_MessageBox` looks too weak. I change it to destroy every active message box and wait a frame, so a stacked box from one test can't catch another test's clicks.

A few neighbouring fixes come along, probably surfaced by running the suite in a new order. The gift-code test now types an empty string into the field first, because the field keeps earlier input. The 7-day badge check marks the `Welfare7Day` red event as changed. It also looks at whether the badge is active in the hierarchy, not only whether it is enabled. The HUD now takes its team widget through `GetComponent<Widget_Team>().gameObject`.